Reading the sensitivity label of a Word, PowerPoint or Excel file fails when the file is read-only or already open in another program, such as Office itself. This path only reads label metadata, so it should not need write access. Label reading should succeed for read-only files and for files that other processes have open, without locking them or changing them.

Right now each branch, whether IsWordDocument, IsPresentation or IsSpreadSheet, opens the package by path with the editable flag set to true. It then hands the package to GetMsipLabelFromOfficeDocument, which only reads properties. Asking for edit access makes the SDK request write access to the file. So a read-only attribute, missing write permission, or an Office instance holding the file makes Open throw before any label is read. Simply flipping the flag to false on the path overload would fix the read-only case. But the path overload probably still opens with a restrictive share mode, and files held open by Office would still fail. So I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, then pass it to Open(stream, false). I'll nest the stream's using outside the document's using so the stream outlives the package during disposal.

All three branches need the same treatment. Other code that calls these Open overloads for label reading still needs a look. Tests should cover a file with the read-only attribute, a file held open with write access by another handle, and a check that the returned label list matches what the editable path produced.